When a custom boxer is deleted during a league, his entry stays in the save marked deleted. After a restart he still appears among opponents and still counts as a custom boxer, so clear-all progress can stall. Registering a new boxer under the same name can also list that name twice. Deleted boxers should stay out of the ranking and the counts, and reusing the name should register it once.

At present the rebuild of _rankingList skips only boxers with data.hide. A boxer flagged deleted (his record is kept because he was in a league) gets back into the ranking after a restart. customBoxerCount returns _customboxers.Count, so it still counts him. That probably throws off counts such as the "Exhibition 2/3" progress and the clear-all check. When a new boxer is registered under the deleted one's name, the existing boxer object is found, but his realName is never removed from _customboxers before the new BoxerData is created. The name list then probably holds the name twice.

I'll make the ranking rebuild skip data.deleted as well as data.hide. I'll have customBoxerCount count entries in _rankingList whose data.custom is set, instead of keeping a second filtered copy of _customboxers. When re-registering, if boxer is not null, I remove boxer.realName from _customboxers first. The tests should check three things: a deleted Drago no longer shows as an opponent, re-registering "Drago" is free and stores NumCustomBoxer 1 with the Deleted flag cleared, and beating the last remaining boxer triggers the clear-all notice.